In MB_Character, the trailing comments on the field declarations don't line up. Most sit in one column, but a few fields use fewer tabs before their comment, so their notes stick out of the column. These are the gravity and radius fields, the jump speed, the blink timer and frequency, and m_wallTimer. Please make the comments line up consistently so the declarations are easier to scan and the inspector-facing fields read cleanly.

The field block in MB_Character documents each member with a trailing comment after a run of tabs. Most fields put their comment in a common column. m_gravity, m_radiusAdd, m_jumpSpeed, m_blinkTimerMax, m_blinkPerSec and m_wallTimer have one or two tabs too few, so their comments start to the left of the rest. The cause is simple: the number of tabs was picked per line instead of per column. Longer declarations like "public float m_gravity = 200.0f;" need fewer tabs than shorter ones like "public Vector2 m_jumpStandard;".

I fix this by adding tabs to just those six lines so they match their neighbours, such as m_slideFactor, m_jumpStuck and m_wall. This is whitespace-only. Names, types, default values and comment text stay exactly as they are, so serialized values and inspector defaults are unaffected. I am not reworking the whole block or changing tabs to spaces. That would touch far more lines for no gain. The few entries with long types, like the Vector3 caches, already overflow the column and I leave them as they are. Nothing needs testing beyond confirming the file still compiles. Alignment depends on the editor's tab width, so I check it at the width the rest of the file assumes.